In the instructor filter's data loading, the local holding the current time is called `monday`, though it is simply "now" and isn't necessarily a Monday. The name misleads readers about how the week range is computed. It should be renamed to say what it holds, with no change in behaviour.

In `PopulateDataAsync` the code takes `DateTime.Now`, marks it as UTC with `DateTime.SpecifyKind`, and stores it in a variable named `monday`. It then calls `WeekStartDate()` and `WeekEndDate()` on it twice: once for `_dataManager.GetClasses` and once for `options.GetFilteredInstructors`. The value is the current moment, and the helpers work out the week bounds from it. The name suggests the week start has already been found, which is wrong and could lead someone to drop the `WeekStartDate()` call. I'll rename it to `now`.

I'm keeping the `SpecifyKind` call and the repeated helper calls as they are. Hoisting the start and end dates into their own locals would be a separate change, and this is only a naming clean-up. It fits with similar renames of vague locals and parameters in nearby view models, such as `obj`, `yes` and `club`. Behaviour doesn't change, so no new test is needed. Existing tests only need to still compile and pass.